The Tendering controllers in the BLTemplate MVC project have built up many using directives that nothing in the files references any more. They clutter the files, hide the namespaces each controller actually depends on and pull in unrelated projects. Remove the dead imports so each controller lists only what it uses. Keep behaviour identical and keep the build compiling.

This controller's header imports several namespaces whose types it no longer appears to use. They are Fenlalio.CommonLibrary.Contracts.Documents, MvcLib.ModelUtil, MvcLib.QueryProperty and AlneDex.DataSheetManager.MvcService. I'll drop those and keep the Documents.Models, Helpers, Resources, Messages, Exceptions and ReferenceData imports, which still seem to be needed. The sibling controllers get the same treatment. One catch shows up there: after pruning, the bare name DocumentModel in the upload code needs a fully qualified reference to Fenlalio.CommonLibrary.MvcBase.Documents.Models.DocumentModel. Probably another remaining namespace also declares a DocumentModel, so that case needs checking.

Before deleting each using, I need to confirm nothing depends on it through extension methods, which the compiler resolves through imported or enclosing namespaces. Removing one of those can silently change which overload binds, or break the build. The generated base controller is also pruned, and its header says it is overwritten on build. So the generator's template probably needs the same import list, or the cleanup will be undone. The only test needed is that the solution compiles and that the existing controller tests still pass.